The browse list that lets a user pick a row from a query result can only run a fixed SQL text; callers have no way to pass values into it. Screens that need a filtered list, such as showing only the stock of one chosen warehouse, cannot use it cleanly. The list should accept a query together with its parameter values, still run it against the given connection string, and show the matching rows and record count as it does today.

Today BrowseBaseForm keeps only connString and sql. Query hands both to FormDalTool.FillDataTable, binds the resulting table to the grid, and writes the "共 n 条记录" count. Nothing carries per-call values, so a caller that wants, for example, the stock of the current WhId would have to build that value into the SQL text itself. The stock-in and stock-out pickers are moving onto this form, and the stock-out list probably needs exactly that kind of filter.

I will add a trailing params SqlParameter[] to the constructor. That leaves every existing call compiling unchanged and gives them an empty array, so the loop in Query simply adds nothing. Query then builds its own SqlDataAdapter on DAL.FormDalTool.Conn(connString), copies the parameters onto SelectCommand and fills a fresh DataTable. I add a clone of each parameter rather than the stored object. A SqlParameter can belong to only one parameter collection, and Query may run more than once on the same form (a refresh, say), so adding the originals a second time would probably throw. Cloning also leaves the caller's objects untouched. An explicit null for the array would fail in the loop, so callers should pass nothing rather than null. I still need to check whether Conn returns a new connection each call and who disposes it, since the adapter opens and closes it but does not dispose it.

A test should open a list whose SQL uses a parameter. It should confirm that only the matching rows appear and that the record count agrees. Re-running the query on the same form should not raise an error.